The grain-model property code uses the opaque pattern variable name `t0d` in its value conversion, its validation switch and its string formatting. Readers can't tell what it holds. The names should say what is being matched, with no change in behaviour.

Each switch binds a matched `GrainModel` to `t0d`, and the validation switch binds a raw `int` to it as well. This happens in the conversion that also accepts null, int and names, in the validation that reports "Unknown" or rejects `None` when `_allowNone` is false, and in `GetValueAsString` in the companion file. The name is unclear and says nothing. In the validation switch the same name covers both an enum and a plain integer, which hides that the int arms compare against `(int)GrainModel.Unknown` and `(int)GrainModel.None`. I'll use `model` for enum bindings and `number` for int bindings. The names stay local to each arm, so there are no clashes, and I'm not restructuring the switches themselves.

This is a pure rename, so every comparison, guard, fallback lookup and error string stays identical. Existing tests should keep passing without edits. If coverage is thin, a test should still pin down that the enum and int forms of Unknown both give "Unknown", that `None` is rejected only when `_allowNone` is false, and that `GetValueAsString` still falls back to the unknown-state resource.